The shooter's fire rate and bullet speed depend on how far the player is from a guard. Right now every shooter reads one shared distance and one shared in-range flag, which hold the values of whichever guard updated last. So a shooter can fire, or hold fire, because of some other guard across the level. Each shooter should respond only to its own guard's distance to the player and its own in-range state. The five distance bands and their speeds should stay as they are, and tests should check that each guard is isolated from the others.

Today EnemyShoot.Update tests EnemyBehaviour.inrange and EnemyBehaviour.distance4, and both are static. Every guard overwrites them each frame, so the value a shooter sees comes from whichever guard ran last. With seven guards in the level this is essentially random. A shooter on guard 7 can speed up or fire because guard 3 is near the player. The bands themselves are fine. They are (0,25], (25,40), [40,60], (60,70] and (70,85], with speeds 10, 25, 48, 55 and 75, and they don't overlap. Only the data source is wrong.

I'll make distance4 and inrange instance fields on EnemyBehaviour. The shooter gets the EnemyBehaviour on its own GameObject in Start and reads from that. Another option is to keep the statics and key them by guard, or to have each guard push its values into the shooter. Reading the sibling component is simpler, though, and it matches the fact that the shooter sits on the guard. GetComponent returns null if a shooter has no guard on the same object. Update would then throw, so scene setup has to put both components together. Any other code that reads the statics will also need updating. I should search for that.

Tests have to change as well. The level tests should check inrange and distance4 on the specific guard, not through the class. The band test should add an EnemyBehaviour next to the shooter and disable it so its own Update doesn't overwrite the values the test sets. It should then assert the boundary speeds at 25, 25.5, 40, 60, 70, 85 and 86. It should also check that with inrange false, speed stays at its last value. Update order matters too. If the shooter is added before the guard's behaviour, it runs first each frame and sees the guard's values from the previous frame. That probably moves the first shot in the chase test by one frame, so the expected frame count needs adjusting.